The code in PlaylistControler that inserts an asset item into a playlist at a position does not line up with the types around it. Two things stand out. The asset-owner map built with GangedPlaylistManager is declared more loosely than the concrete map that GetCorrespondingGUIDForAllPlaylist probably returns and that later calls probably expect. The playlist-settings object is named one way in its declaration and another way where it is created. I want both insert paths to build cleanly against the playlist and gang code, with no change in behaviour, so the insert code stays consistent and easy to maintain.

There are two insert paths. Each builds a PlaylistsXT, links it to the playlist, and keeps a map from playlist ID to asset-owner Guid for the gang in dicAssetOwnerByPlaylistId. In the first path the map comes from gpManager.GetCorrespondingGUIDForAllPlaylist. A comment says it is replaced before use whenever the insert goes ahead. In the second path it starts as a new Dictionary. Both paths declare the variable as IDictionary<int, Guid>. Both paths also read the user's PlaylistProperties setting into a local. That local is declared as CIpRemoteDb.PlayListSettings.CSettings but created with new PlayListSettings.CSettings(), and it is passed by ref to GetUserSetting.

The IDictionary declaration is the probable source of the trouble. If GetCorrespondingGUIDForAllPlaylist returns a Dictionary, storing it works. But any later call that takes a concrete Dictionary, especially through ref or out, will not accept the interface-typed local without a cast. The PlaylistXT code that PlaylistsXT drives per playlist has been reorganised into partial-class files, so I expect such signatures there. I still need to check the exact parameter types. The settings declaration has a similar problem. The right-hand side already resolves PlayListSettings through the file's usings, so the fully qualified form adds nothing. Depending on how CIpRemoteDb resolves in this scope, it may even fail to bind. CIpRemoteDb is both a namespace and a class name elsewhere, as in CIpRemoteDb.CIpRemoteDb.

I could cast at each call site, or widen the callee parameters to IDictionary. Casting is noisy and hides the real type. Widening the callees would reach into the gang and playlist code, and it cannot work for ref parameters that get reassigned. Declaring the locals as Dictionary<int, Guid> matches what is assigned to them. The settings local should use the same short PlayListSettings.CSettings name as its constructor. Neither change alters runtime behaviour. The assigned objects are the same, and only the static types change.

I must make sure every assignment to dicAssetOwnerByPlaylistId in both methods still produces a Dictionary. That includes the later reassignment in the first path. The ref passing of settings to GetUserSetting must still type-check. A test should insert an asset item into a ganged playlist under each path. It should check that the item lands at the expected index for InsertUnderCursor, and that every playlist in the gang receives its element with the right owner Guid.